When a user is reopened, the card tab does not show the cards that were logged for them. It shows their profile card in a different shape. Because of that, a card added earlier cannot be edited in place. Saving after a change probably adds a new log entry instead of updating the existing one. The card tab should list every logged card with its active state and input time. Editing one of those cards and saving should rewrite that same entry. The header checkbox should also work on these rows.

On load, the panel calls LoadProfileCard. Going by the test comment, that goes through User_GetCardDisplay and exposes a CardNumber column. That is not the row layout the card add builds. It is also not what the edit and SaveCardLog read: index, activeFlag, userCardId, userDateTime, userCardNo, userRemark, globalDateTime and checkBoxColumn. So a reloaded card carries no log entry ID, and the save cannot tell it apart from a new card.

I'll replace that call with a loader that builds a DataTable with exactly those columns. It fills the table from User_GetCardLog, putting the log's CardID into userCardId so a later save targets the same audittrail row. User_GetCardLog currently returns only CardID and CardNo, so it also has to return InputTime (kept in remark) and Status (kept in description, "1" or "0"). Status "1" maps to activeFlag. InputTime is parsed once. It is shown through Process_DateTime with the Card_ConvertDateTime format, and it is kept in globalDateTime with milliseconds. The log stores no remark, so userRemark stays empty. Every checkbox starts cleared, and SetViewHeaderChecked(false) resets the header; an empty log simply gives an empty grid.

SetAction and the header check still use an "Action" column. They need to use checkBoxColumn, or ticking all would miss the rows the edit and removal look at. The test should reload the log and check that Status is "1" and that InputTime matches the input to the second. It should then call SQLUpdateCardLog with that CardID and confirm there is still a single entry, now with the new number and Status "0".